The test player's date and time screen has no year list, so a test cannot pick a year the way a user does on the time screen. Only the calendar's days, the hour and minute arrows and the actual-time button can be clicked. The player should build the year list with clickable cells, and clicking a year cell should move the date to that year.

Today BuildDateTime sets up the calendar control by giving it its templates, calling Create and activating the rows and cells it makes. It then adds the hour and minute arrows and the actual-time button, but it never builds a UIYearList. The J2000.0 test says so in its comment: the year list "is not built yet", which is why that test sets the date directly. I will build the year list the same way as the calendar. It goes under the screen as "yearList", with a prefabCell that carries a T_Year text. The prefab is deactivated, Create is called, and each created cell is activated, just as the editor-made copies would show. Keeping to the calendar's pattern means the year list's own code runs unchanged.

The J2000.0 test still sets the date directly. Reaching 2000 through the time screen would take many steps through the year list, months and hours, so only its comment changes. In the day/hour test, which I rename to cover the year as well, I click YearCell_4 after the hour step. I assert that the local year becomes local.Year + 2, which pins down that the last cell is two years on. The list probably spans the years around the current one, but I should confirm how Create numbers and names its cells. Then I check that the actual-time button still brings actual time back afterwards.